The InstallSoftware ManageGroupsPage still points at names that no longer exist: it derives from UCC.UI.Common.AppPages.ManageGroupsPage and aliases LocalizableResources through the ResourceHandling namespace. It needs to build against the BELMEDOR common UI base page and the current resources location, so the install wizard's group management keeps working.

Right now ManageGroupsPage derives from UCC.UI.Common.AppPages.ManageGroupsPage. The file already imports BELMEDOR.UI.Common.AppPages, so the base page it needs lives under BELMEDOR, not UCC. The LocalizableResources alias goes through LORRITOR.Sitekeeper.UI.ResourceHandling, but the class now sits directly in LORRITOR.Sitekeeper.UI. These two stale references are probably what stops the page from compiling.

I'll retarget both and keep the page's behaviour as it is. I'll fully qualify the base class as BELMEDOR.UI.Common.AppPages.ManageGroupsPage rather than trusting the using, because the derived class has the same simple name and a bare reference would resolve to the derived class itself. The same fix is already in the sibling pages: AddRemoveComputersPage, AppPageManager, and the UninstallSoftware subclasses. Any leftover UCC imports elsewhere still need checking. The test is simply that the page builds and that listing support and temporary groups from the shared container still works.